When a report from the report history gets docked, the view model's docked report updates, but the task pane that should display it is not guaranteed to be visible. If the pane is hidden or closed, the user sees nothing. Docking a report should bring that pane into view.

Right now the ReportDocked handler on ReportLoader does only one thing: it sets vm.DockedReport to ReportLoader.Report. Nothing makes sure the task pane is showing. So if the user has closed or hidden the pane, docking a report quietly updates state that nobody can see. I'll turn the one-line lambda into a block body. It keeps the DockedReport assignment and then asks _taskPaneManager to show _taskPane.Pane with vm, passing true.

I'm putting this in the docked handler, not in OpenReportHistoryItemRequested. That way the pane appears only after a report has actually been docked, not while loading might still fail. The assignment stays first so the pane binds to the new report when it shows. BackRequested still only clears DockedReport and leaves the pane alone. I still need to check what the true argument to ShowTaskPane means, and whether calling it when the pane is already visible is harmless. A test should check that raising ReportDocked with the pane hidden sets DockedReport and leaves the pane visible.